The committed-fees import test assumes Tuition Fee is revenue 1, but the fee setup elsewhere in the suite treats Tuition Fee as revenue 10. It also never checks the reimbursement amount: the first import leaves TuitionRAmount blank, so a lost or misplaced reimbursement goes unnoticed. The test should use the real tuition revenue, supply a reimbursement amount, and confirm that amount is stored on the tuition row and survives the later advance-fee import. That way it guards the behaviour colleges rely on for government-funded students.

The test inserts student T07CF001 and runs ImportGovtReceipts with an empty TuitionRAmount and 35000 under "Tuition Fee". It then expects tblStudentFees to hold "2:1:35000:2025". The ApplyStudentFees test now builds its tuition fee type on RevenueId 10 and expects the page to render it as "Tuition Fee". So revenue 1 is probably not tuition in the seeded data, and this expectation is likely wrong or only passes by accident. The check also leaves out RAmount, so the import's handling of the reimbursement column is never tested.

I'll pass 20000 for TuitionRAmount and add f.RAmount to the concat_ws projection. After the first import the expected row is "2:10:35000:20000:2025": year 2, revenue 10, amount 35000, reimbursement 20000, academic year 2025. The group_concat orders by RevenueId, so once tuition becomes 10 the Bus Fee row (revenue 3) sorts first. The expectation after ImportGovtReceipts_WithAdvanceFee becomes "2:3:0:0:-,2:10:30000:20000:2025".

That second step covers an edge case I care about. The advance-fee file has no TuitionRAmount column, yet the tuition row should keep its 20000 while its amount changes to 30000. The negative Bus Fee of -500 should still produce a zero-amount fee row with no academic year, plus a 500 entry in tblAdvanceFees for revenue 3. That last check stays as it is. The import code itself probably needs a look if the stored RAmount does not match these expectations.